In UVPanner, the field holding the UI Image component has the one-letter name `i`, which reads like a loop counter and is hard to search for. It should get a descriptive name so the script is easier to read and maintain. Behavior must stay exactly the same.

UVPanner grabs the Image component in Start. It copies that Image's material into a new instance material and assigns the copy back. Then each Update it advances `offset` by `scrollSpeed * Time.deltaTime` and sets the `_MainTex` texture offset to `scrollDirection*offset`. The Image is held in a private field called `i`. Next to `r` for the Renderer and a growing `offset`, that name hides what the field is and looks like an index.

I'll rename the field to `image` and update every use: the GetComponent call, the material copy and assignment in Start, and the SetTextureOffset call in Update. Because the field is private, no other class can refer to it. Unity serializes only public or marked fields, so no saved scene data depends on the name. I'm leaving `r` alone for now. A test isn't really needed beyond confirming the script still compiles and the panning looks unchanged in play mode.